In the quest battle controller, the field holding the special-move graphic is called `sPrefab`, but it never holds a prefab. It holds the live `SpecialGfx` instance created from `specialPrefab` for the duration of a special attack. Sitting right next to `specialPrefab`, the name makes the two easy to confuse when reading or changing the special sequence. I'd like the field to be named for what it is, and the regular battle controller should use the same name so the two classes read alike.

Today, when `specialTime` reaches `defaultSpecialTime-1`, the class instantiates `specialPrefab` far off-screen and stores the result in `sPrefab`. It then writes the special's name and description into its `textTitle` and `textDesc`. At `defaultSpecialTime-10` it moves and scales the object, it shrinks it back toward a scale of 1 on later ticks, and it destroys its game object at the end. Every one of those uses treats `sPrefab` as a scene instance. The name suggests the asset it was cloned from, which is really `specialPrefab`. That mismatch is the whole problem, so the fix is a rename to `specialGfx`, matching the `SpecialGfx` type.

I'm keeping this strictly a rename rather than touching the surrounding control flow. The same field exists in `BattleUpdate` under the same name and plays the same role, so I rename it there as well to keep the two controllers parallel. While doing that I notice that `BattleUpdate` only writes the text when the instance is non-null. Here the text writes follow the null check unconditionally. That difference is worth a separate look, but I'm not folding a behaviour change into a naming change.

The field has no access modifier here, so in C# it is private. Every reference should therefore be inside this class, and I need to catch all of them: the declaration, the instantiate and null check, the two text writes, the position and scale block, the later scale update, and the `Destroy` call. A project-wide search for `sPrefab` afterwards should confirm nothing else refers to it, including any serialized or reflective use. Unity's overloaded null comparison on the instance behaves exactly as before. For verification, the project has to compile, and a special attack in both quest and regular battles should still spawn, scale, show its text and disappear exactly as before.